The victory animation looks broken: "win" is cut off almost at once and replaced by "win_01" instead of playing through before the follow-up. Each should finish before the other starts. Also, after a plain (non-splash) impact, the splash timer keeps its old value.

In the win state, the branch after the idle one crossfades to "win" and sets fly only when neither "win" nor "win_01" is playing. On the next frame "win" is playing, so that branch is skipped and the `else if (fly)` branch runs at once, crossfading to "win_01". So "win" barely shows. I'll make each branch check the right state. "win" should start only when fly is false and neither clip is playing. "win_01" should start only when fly is true and "win" has stopped. When I trace it, the loop goes win, then win_01, then win again, and nothing interrupts a clip mid-play. A simple timer would also work, but it would tie the code to clip lengths, so checking IsPlaying is more robust.

Separately, in the collision handling, the else branch that plays audio.Impact() should also reset splash_time to 0. Probably this keeps a stale splash timer from firing a splash after a normal impact. I should check how splash_time is read elsewhere. A test should confirm that "win" plays fully before "win_01" and that the cycle repeats.